Some spots in the Game8 script are harder to read than they need to be. There is a cryptic variable name for the random sprite pick, verbose zero-rotation vectors, a stray empty statement after the plain-number call, and a roundabout loop that disables colliders at game over. I'd like these tidied so the script is easier to maintain. Gameplay must stay exactly the same: same sprites, rotations, scoring and collider shutdown.

This is a readability pass, not a behaviour change. When the animals are set up, each active child of AmimalParent gets a random sprite from GameManager.Instance.Sprites7, and the index is held in a variable named ss. Renaming it to spriteIndex says what it is. Random.Range with integer arguments excludes the upper bound, so the index stays within the array and nothing about the pick changes.

In the balanced branch, where Mathf.Approximately(Left, Right) holds, Ban and AmimalsParents are reset with new Vector3(0, 0, 0). Vector3.zero is the same value and reads more plainly. The branch keeps setting BigOrSmall.sprite to Sprites[1] and starting WaitGameOver as it does now. I am not touching that coroutine logic in this cleanup. In the number calculation, the call to AddPlainNum has a second semicolon, which is an empty statement. Dropping it changes nothing.

In WaitGameOver, the result of FindObjectsOfType<MoveParent>() goes into a local named As and is looped over once. Iterating the call directly removes a poorly named temporary and still queries only once. Each item is already a component, so item.GetComponent<BoxCollider2D>() finds the same collider as going through item.transform, and the extra parentheses can go. If a MoveParent has no BoxCollider2D, this still throws, exactly as before. That is unchanged and worth keeping in mind. Since behaviour is meant to be identical, the useful check is a play-through: sprites still randomise, the balance resets to level, and draggable pieces stop responding once game over begins.